Each time the tracker component is disabled and re-enabled, it attaches another registration-changed handler to the same server. Registration changes then run the tracker update several times. Updates can also arrive after the component has been disabled or destroyed. The goal is one handler per server, and no work once the component is inactive or gone.

Today OnServiceManager_Started unsubscribes itself, so it runs once per enable. But every run adds a new lambda to ServiceManager.Server.OnRegistrationChanged, and nothing ever removes it. After a few enable/disable cycles one registration change queues several OnRegistrationChanged calls through UnityThread.InvokeOnUpdate. Those calls can land after the component is disabled or destroyed, and they still walk ServiceManager.Server.Devices and touch _trackerByDevice. I can't just unsubscribe on disable, because the handler is an anonymous lambda. Storing a delegate field would work too. The smaller fix is to remember which server I hooked and attach again only if ServiceManager.Server is a different object. That meets the goal of one hook per server. If the service manager restarts with a new server, the old server keeps its stale lambda, which probably doesn't matter.

Since the hook now outlives disable, OnRegistrationChanged has to guard itself. It returns early when the Unity object is destroyed (!this) or not isActiveAndEnabled. A test should cycle enable/disable several times and check that one registration change runs the update once. It should also check that a queued update after disable or destroy does nothing.